The code has needless noise that makes it harder to read. Types that are already in scope are written with full namespace prefixes, and there are leftover redundancies such as doubled assignments, redundant casts and empty constructors. Clean this up without changing any behaviour.

In CanvasFix.sceamFixed, screen dimensions are read through UnityEngine.Screen.height and UnityEngine.Screen.width. BOSSView declares bossViewAni as UnityEngine.Animation and fetches it with GetComponent<UnityEngine.Animation>(). These classes derive from MonoBehaviour, so the file probably already imports UnityEngine. That makes the prefixes pure clutter, and I can drop them so the code reads Screen and Animation. The UnityEngine.UI.Text and Image prefixes stay as they are for now. I'm not sure UnityEngine.UI is imported in this file, and adding a using directive is a separate decision.

The one risk is ambiguity. If another namespace in scope defines Screen or Animation, the short name could fail to compile or resolve to a different type, so I want to check the usings before changing anything. The same cleanup runs across other files, and I'll keep each edit behaviour-neutral. No new test is needed. The serialized field's type stays UnityEngine.Animation, so Inspector wiring is unaffected, and a compile plus a quick scene check should be enough.